In the built game scene, the main menu's panels do not contain their own texts. This covers the daily rewards panel and its reward popup, the three trial plane panels and the special offer shop panel. The offer buttons also do not contain their countdown timers. When a panel or button is hidden, its texts stay visible, so the screen shows stray labels and countdowns that should be gone. Each text should show and hide with the panel or button it belongs to. The special offer panel should start closed.

Right now the scene setup parents a few texts by hand: board.infoInfoText goes under infoPopup and board.rewardText under rewardPopup, before those popups are deactivated. The menu scripts were left out. The texts behind DailyRewards, the three trial plane scripts (trialPlane, usJet, diwali) and SpecialOffer stay wherever they were created. Deactivating trialPanel, dailyRewardGo or shopItemPanel therefore does not deactivate them, and a "screen" dump still lists them as active. That is the root of the stray labels.

Writing one SetParent call per field would be long and easy to get out of step with the scripts. Instead I'll add a small helper that moves any number of components under a panel. A second helper uses reflection to collect a script's public fields of type Text, skipping the ones I name. The skipped texts are the ones that belong somewhere else. Each trial plane's MenuTimerText goes on its trialPlaneGo button, and the rest of its texts plus useButton go in trialPanel. DailyRewards' rewardText and rewardImg go in onRewardGo first, and then onRewardGo itself, dayTexts and the other texts go in dailyRewardGo, so the nesting holds. SpecialOffer's timerText array is not a Text field, so reflection skips it. I place timerText[0] on offerButton and timerText[1] in shopItemPanel by hand, then deactivate shopItemPanel.

One edge case: if a Text field is left unassigned, the reflection returns null and reading its transform will fail. I should check that every such field gets built. The "show" command should mark an object that is not active in the hierarchy as hidden, so tests can tell closed panels apart. A test should confirm that with shopItemPanel and trialPanel closed, their texts are absent from "screen". It should also confirm that the texts appear again when the panels open.